The Pause screen and the Area Select screen never say which game mode is being played, so a player who has picked Timed or Skulls can lose track of it. Each screen should name the current mode every time it appears.

Today the Pause screen has Resume, the sound toggles and a Main Menu button, and nothing on it names the mode. Area Select has no mode label either. The mode can change between visits, because a player can go back and pick another, so a label fixed at build time would be wrong. I'll put a "Mode" label on both PauseScreen and StateSelectScreen with a ShowCorrectMode component that refreshes the text whenever the screen shows. Building both from one loop keeps the two screens consistent. ShowCorrectMode and the exact wording it produces still need a look.

The test in HostGameTests should pin down the cases that matter. Choosing Timed and pressing Play should give an Area Select that contains "Timed Mode". After going back and starting Skulls through the Play helper, pausing from Puzzle/HUD/Pause should leave "Pause" on top with "Skull Mode" visible. Using two different modes in one run checks that the label refreshes on each show and is not set only once.